When a user's BI username or password contains characters such as &, =, +, # or spaces, opening a Cognos report in the embedded viewer fails or logs in wrongly. The credentials break the query string that is built for the viewer. Every place that launches the viewer should pass any username and password through intact, so users with such credentials can view reports.

In this view model, the parameters string is built by concatenating raw values. In the report branch it takes model.ConnectionOneModel.UserName and Password, and in the other branch BIModel.UserName and Password, appending them after CAMUsername= and CAMPassword=. Nothing escapes them. A password containing & or = therefore splits into extra query parameters, a + becomes a space, and a # cuts off the rest of the URL. That is probably why authentication fails for some accounts. The fix is to URL-encode each credential value with System.Net.WebUtility.UrlEncode at the point of concatenation. I don't want to encode the whole assembled string, because that would also escape the & and = separators. The same pattern exists in several other viewer-launching view models, so those need the identical treatment to keep behaviour consistent.

The trailing-& trimming and the session ID are left as they are. ui.name and ui.object stay unencoded for now. A test should build the URL with a password like "a&b=c+d #" and assert that the parsed CAMPassword round-trips exactly. It should also check that a null username still yields an empty value rather than an exception.